The shared plot drawing helpers that stroke a polyline and fill the area under it should build and draw under Avalonia. The new sparkline and series plot controls depend on them. Each should draw straight segments through the data points, with the same shapes as before.

Right now the polyline helper begins an open, unfilled figure at the first point. It then calls LineTo for every later point with the named argument isSmoothJoin: true. The area helper starts a filled figure on the baseline under the first point, runs LineTo through each data point and back down to the baseline at the last X, and closes the figure. It passes the same flag on every segment. That flag looks like a WPF-style overload. As far as I can tell, the Avalonia geometry context's LineTo has no such parameter, so these calls probably don't compile. I still want to confirm the exact signature.

The fix is to drop the argument and keep the points, the figure order and the open or closed endings exactly as they are. I won't switch to Bezier curves to get "smooth" output. Curves change the plotted shape and can overshoot past the baseline or the reference line, which would make the sign-coloured area clipping wrong. Corner appearance now depends on the pen's line join, so I should check how the pen is built. A test should confirm that an N-point polyline stays open with N-1 segments. It should also confirm that the area figure is closed and returns to baseY at both ends.